Any signed-in user can currently delete other users through the user delete endpoints, even without admin rights. Only an admin should be able to delete users, and only within their own customer. A backend test should prove that a non-admin's delete request fails and leaves the target user in place.

Right now the user controller's Delete builds a UserAction for the given userid and calls Delete(false) straight away. It never checks who is calling. BulkDeleteUsers hands the list to CustomerAction without checking either. The controller fix adds two guards. Delete answers Unauthorized unless the current user is an Admin with the same Customer_Id as the target. BulkDeleteUsers answers Unauthorized for non-admins. The test's job is to lock in the plain single-delete case.

In the existing backend test, the user is set up under email/password, and the row-count check of 5 has already run. At that point I have the admin create a second user with a distinct "other-" email and read back its UserId. Then I call /api/user/Delete for that id using the ordinary user's bearer token. I assert only that the status is not OK, because the exact rejection code is less important than the outcome. Finally I query the Users table directly and check the other user's row still counts 1, so the test confirms nothing was deleted and not just that an error came back.